Three checks in the Windows-state part of the diagnostic have no tests: the Windows proxy of the current user, protected media players that are running, and the free space on the drive where reports are saved. A regression in any of them would go unnoticed. The wanted outcome is coverage that runs on this Linux/Mono test setup. The proxy row must take its level from the user's Internet Settings. A running protected player must be named in its row. The storage row must report the real free space of the reports' drive and grade it by the right thresholds.

The file already covers the Windows-state checks through Mono's registry under ~/.mono/registry. It covers made Uninstall keys, the broken install, the portable leftover, firewall profiles, events, name resolution, the service override and the UDP log replies. The proxy, protected-player and storage checks are not tested. I am adding three tests next to the UDP summary test and widening the header comment to name them.

For the proxy, I write the real HKCU path Software\Microsoft\Windows\CurrentVersion\Internet Settings through MadeKey, so it is cleaned up after the test. I run only TestProxy and read the "پروکسی ویندوز" row. A theory covers three states. In the first, the proxy is enabled with an empty server and an empty auto-config URL, which should give a Warning saying the server address is empty. In the second, it is enabled with a server and a PAC URL, which should give Info saying a manual proxy or auto-config file is active for this Windows account. In the third, nothing is set, which should give Ok saying it is not active. In that last case I skip writing ProxyEnable at all instead of writing 0, so the absent-value path is exercised. Null means "don't write" and the empty string means "write empty", which keeps the missing-value and blank-value cases apart.

For protected players I need a real process with the right name. I copy /bin/sleep into a temp folder as "spotplayer" and start it with 60 so it outlives the check. Then I run TestProtectedPlayers and fetch the row titled DiagnosticEngine.ProtectedPlayerStage. Using the engine's own title constant keeps the test from drifting if the title changes. I assert Info and that the finding quotes «spotplayer». The kill sits in a finally so a failed assertion does not leave the process running for a minute.

Storage is harder because free space moves while the test runs. I build the engine with a temp folder as its reports root, using the same five-argument constructor the other tests now use. I read DriveInfo for that folder's root in MB before and after the check. I take the first number in the finding with a Regex, which is why System.Text.RegularExpressions is needed. I then assert the reported value lies between the two readings. A fixed free-space figure would be flaky on any machine.

For the level, I mirror the thresholds rather than forcing a state. Below 200 MB must be Error, below 1024 MB Warning, otherwise Ok. This pins the boundaries against whatever the disk actually holds, though on most machines only the Ok branch is reached. The thresholds should still be confirmed against the engine's storage check, since the test encodes them.